In ScrollBarContentScroller, the variable that holds the selected item's bottom edge is called `objectTop`. Its own comment says it is the bottom edge. The misleading name makes the scroll-into-view logic hard to read and easy to break. It should be named for what it holds, and behaviour must not change.

The value is the absolute anchoredPosition.y of the selected item's RectTransform plus its rect height. The comment above it describes this as the item's bottom edge measured downward from the content top. Yet it is named `objectTop`, and the next line defines `top` as the content's current scroll offset. A reader sees `objectTop > bottom` and could easily decide the comparison is wrong. The code itself is right: when the item's lower edge passes the bottom of the visible window, it scrolls so that edge sits on the viewport's bottom.

I'll rename it to `objectBottom` in the declaration, the comparison and the `diff` calculation. I won't touch the arithmetic or the upper-edge branch that uses `Mathf.Abs(rectTransform.anchoredPosition.y) < top`. It's a local variable, so nothing else needs to change. No new test is needed, since any existing scrolling behaviour check should pass unchanged.